Pressing Space on a row of the list grid ticks or unticks that row, but the grid then still opens the cell for editing with a typed space. Space should only toggle the tick and leave the grid out of edit mode, so the user can keep moving through rows.

Today the form overrides ProcessCmdKey. When keyData is exactly Keys.Space and grdLookUp has focus, it calls Toggle(drv) and returns true, so the WM_KEYDOWN never reaches the grid. ProcessCmdKey only sees the key-down, though. The WM_CHAR for ' ' that the message loop produces still goes to the grid, and that character is probably what starts the cell edit. Handling another key-down hook would leave the same gap. ProcessKeyPreview is reached for both WM_KEYDOWN and WM_CHAR, probably through the grid's key processing handing the message to its parent first. Overriding it there lets me toggle on the key-down and swallow the character.

The guard has to be tight. It should act only on messages whose HWnd is grdLookUp.Handle, so an editing control or another child is left alone. It also requires wParam to be Space and ModifierKeys to be Keys.None. Everything else goes to base.ProcessKeyPreview. The toggle must happen only on WM_KEYDOWN, or a single press would flip the tick twice. The test helper that simulates Space should send the character unconditionally, as the real loop does. It should then assert IsCurrentCellInEditMode is false instead of reselecting the row to hide an edit.